Two things go wrong when a player connects Facebook from the profile panel. The squad panel's friend count stays stale, because the friends list is not fetched again after linking. The Facebook connect reward (rw001) should be paid only once per player, even after the game restarts. A second attempt should leave the title balance and the local currency total unchanged and log that the reward was not granted. This matters because stale counts and double payouts confuse players and break the in-game economy.

Today a successful `LinkFacebook` raises `linkedFacebook` and calls `GetAccountInfo`, but it never calls `GetFriends`. So `SquadPanel.squad_count` keeps whatever it showed before linking. I'll call `GetFriends()` next to `GetAccountInfo()` in the success path. The controller already owns both fetches, so one link success refreshes everything. In the existing connect test I'll add a `FriendInfo` to the player before connecting and assert that `squad_count` reads "1" afterwards.

The reward side has a gap in the fake title. Its `grantPlayerReward` cloud script adds 100 CR unconditionally, so a test could never catch a double payout. I'll make it record a `reward_<RewardId>` key in the player's data and throw when that key already exists. That matches the rule that the title refuses a second grant. A client-only guard would be lost or bypassed across a reinstall, so the title's refusal is what should be tested.

The new test needs a real restart. It creates a temp directory for `Application.persistentDataPath` and starts the scene, then connects once. It then starts the scene again with the same directory and puts the same `TitlePlayer` back into `PlayFabTitle.Players`, so both local storage and title state survive, and connects again. It asserts that the title balance and `Storage.st.pd.GetTotalCurrency()` are both 400 and that the log contains "rw001 not granted". That log message probably comes from the client's error path for the reward request, which I should check. Finally the test deletes the directory.